The compute attribute bindings register every colour calculator, spectrum builder and the colorimetry engine with the misspelled lifestyle `LifeStyle.Singelton`. Other bindings in the solution use `LifeStyle.Singleton`. This one class still uses the typo, so it is out of step with the rest and probably no longer builds against the current dependency injection framework. It should register the same services with the correctly spelled singleton lifestyle. Every service must keep its single-instance behaviour, because the calculators hold no per-call state and the engine relies on getting shared instances.

Right now `ComputeAttributeBindings` registers about forty services with `container.Register<TInterface, TImpl>(LifeStyle.Singelton)`. These are the spectrum DTO builder, the CIE, RGB, Hunter and DIN99 coordinate calculators, the delta E family, all the colour strength variants, and the opacity, whiteness, haze and similar calculators. The colorimetry engine is registered last. The comments state the intent. Each of these is meant to be a singleton, so one instance serves all resolutions, and the engine, if it depends on the calculators, keeps the singleton instances it receives.

The trouble is the spelling. Other bindings in the solution, such as the local licensing bindings and the new ASP.NET logger test, already write `LifeStyle.Singleton`. So the framework's lifestyle enum has a correctly spelled member. `Singelton` is probably a leftover that is gone or about to go, and once it is gone this file won't compile. Even if it still exists, the file is the odd one out. Anyone reading it has to wonder whether `Singelton` differs in some way from `Singleton`.

I'll replace every `LifeStyle.Singelton` with `LifeStyle.Singleton` and change nothing else: not the registration order, the interfaces or the implementations. I could instead keep the misspelled member as an obsolete alias on the enum so this file compiles unchanged. That would keep the typo alive and leave two names for one lifestyle, which is the confusion I want to remove. Switching these call sites to `Transient` or `Scoped` is also wrong. The comments say these services are stateless singletons, and the engine being a singleton only works cleanly if its dependencies are singletons too. Otherwise a singleton engine would capture shorter-lived instances.

The edge to watch is that the behaviour must stay the same. If `Singelton` somehow mapped to a different lifestyle in the container adapter, fixing the spelling would change sharing. I should check how the adapters handle it before assuming. The comments, though, clearly describe singleton semantics, so `Singleton` matches what the file always claimed. I also need to keep the engine's registration after the calculators, since the comment notes that ordering.

Other places need the same treatment. I should search the whole solution for any remaining `Singelton` and fix each one, so that nothing still depends on the misspelled member. Nearby binding files are being tidied in the same pass: one moves a `Cascading` registration to `Transient`, and others correct path and validator type names. So I'll expect a few more stragglers that use old names and check each one rather than assume.

For tests, the main check is that the solution builds with no reference to `Singelton` left. Beyond that, a test that runs these bindings in a container and resolves a few interfaces twice should find the same instance each time. Good candidates are `IDeltaE2000Calculator`, `IColorStrengthIso787_26Calculator` and `IColorimetryEngine`. That pins down the single-instance behaviour. A further check that the engine resolves without error confirms its dependencies still wire up after the rename.